In the keyboard layout code, the local variable holding the UIRoot is named `_root`. That underscore-prefix style is used for private fields, so the local is easy to mistake for one. It should follow local naming conventions and keep behaviour exactly the same.

The key-size calculation looks up the scene's UIRoot with FindObjectOfType and stores it in a local called `_root`. It uses that local twice: once to compute screenWidth from pixelSizeAdjustment times the NGUI screen width, and once to set BottomEdge as minus half the adjusted screen height. Nearby, `_keySpacing`, `_keyHeight` and `_deleteButtonBGPressed` appear to be serialized fields. A local with the same leading underscore therefore reads like a member, which misleads anyone scanning the method. This looks like part of a naming cleanup, since other components are also getting camelCase locals.

I'll rename it to `uiRoot`, which says what it holds, rather than a bare `root` that could mean a transform root. Both uses have to change together, or the code won't compile. Nothing else changes, including the null-unchecked lookup. No test is needed beyond confirming the build passes and the keyboard layout is unchanged.